When suppliers are imported from till trader accounts, an account number such as "a#7788" passes the case-insensitive consolidated-code check, but its stored code keeps the lowercase prefix. It should be stored as "7788", the same as "A#7788". The importer test should cover this lowercase case.

In DTSSupplierManager, the check on VALVIDORAccountNumber upper-cases the value before testing StartsWith("A#"). The value it stores for ConsolidatedSupplierCode, though, comes from a case-sensitive Replace("A#", "") on the trimmed original. So "a#7788" takes the consolidated branch and is stored as "a#7788". Replace also strips any "A#" that appears later in the number, not only the prefix. Since the check has already matched a two-character prefix, I will take Substring(2) of the trimmed value. That drops exactly the prefix in either case and leaves the rest alone. Upper-casing inside Replace would fix the case problem but would still touch inner occurrences.

In the existing supplier-import test, I am changing SUP1's account number to lowercase "a#7788". That way, the assertions that already pin SUP1's consolidated code (probably expecting "7788") now cover the mixed-case path. The DAIRY and SHOP2 rows stay as they are, to check that non-prefixed numbers and other shops are unaffected.